The MainForm3 option checkboxes are named OptionOneCheck, OptionTwoCheck and OptionThreeCheck, which says nothing about what each one controls. They should be renamed after their meaning (validate clocks, server exceptions, client exceptions) so the form and its tests are readable.

Today the form exposes three generic checkbox controls. The tests refer to them by those names in two places. One is the scenario that edits the form: it sets the data folder, checks options one and three, clears FileList and clicks OkButton. The other is the Values helper, which turns each folder box's text and each checkbox's Checked state into strings and appends the second subitem of every FileList item. A reader of either place can't tell what "option one" means. I plan to rename the controls on MainForm3 itself, probably in its designer code and anywhere the form reads or writes them. Mapping by position gives ValidateClocksCheck, ServerExceptionsCheck and ClientExceptionsCheck, and the tests then follow suit.

The rename has to keep the same order and mapping. Option one becomes validate clocks, two becomes server exceptions, three becomes client exceptions. That way the array from Values keeps its positions and any expected arrays compared against it stay valid. The test should still pin down that checking validate-clocks and client-exceptions survives OK and reloads.